There is no end-to-end check that an equipment piece bought from the shop's Hot tab can be used as material in the exp-up box. A player gets the piece through the mailbox, opens the equipment upgrade screen, picks another piece of the same type, selects the shop piece as material and confirms. Then the target should gain the exp that the piece's grade gives in EquipPartsGradeTBL, and the consumed piece should be gone from the server account and from the client's equipment manager. Without this check, a break anywhere in that path can slip through unnoticed.

The existing tests in this class drive the lobby through mail delivery, screens and taps, then compare server account state with client managers. One nearby test already covers an exp ball. No test covers using up a shop-delivered equipment piece in the exp-up flow. That flow spans several pieces: the mail grant of ShopHandlers.ITEM_EQUIP_PIECE, the listing in EquipUpgradeItemListUI, the material pick in EquipSelectEquipInfoItemUI, and the OnClickExpupOK confirm in PlayerEquipExpupBoxUI. A regression in any one of them would go unseen.

I want to follow the same path a player takes rather than call the server handler directly, since the point is that the shop's item shape works with the UI. The test mails one piece and returns home. It takes the newest equipment by uniqueID as the received piece and checks that the EquipManager knows about it. Then it opens the EquipUpgrade screen. The row's equipment lives in a private equipBase field, so I read it by reflection. I look for an active row with the same itemID but a different uniqueID, so the target is never the piece being consumed. If no such row exists, the assertion message should include Person.Shown() so the failure is easy to read. This depends on the account already holding a piece of that type, which probably comes from the fixture's starting equipment and is worth confirming.

The target's enchant value serves as the exp before the action. After the row click, the material pick and OK, Lobby.Settle lets the server reply apply. The grade 1 piece should add 10. I also check that the client's EquipManager exp for the target matches the server value. That catches cases where the server updates but the client model does not.

Finally, the consumed piece must be gone from both the account's equipment list and EquipManager, or it could be spent twice. The test closes the box with OnClose and returns home so later tests start from the lobby. The row click and the material pick go through Host.Post and are followed by Person.Wait(1), because the UI handlers must run on the host loop.